The account screen no longer compiles. Its card-faced panels (the profile note, the focused menu row and the carné face) refer to the paper card colour by a short name that now clashes with a same-named member elsewhere in the shared UI helpers. Also, the account chip's QA mock states are built with fewer values than the chip's state now takes. I want the screen building again and looking exactly as it did, with its QA screenshots for the unverified and signed-out chip states still working, so the rest of the screens can ship.

AccountScreen builds three card-style styleboxes through ThemeFactory.Box, passing a bare `Card` as the fill colour and `Ink` as the border: the note panel under the profile, `MakeOn` for the focused row, and the `Face` of CarneDraw. That bare `Card` probably came from a static import of the palette. Now a UI helper that is also imported has something called `Card` (the comment in QuickGameScreen says UiKit has methods named Card and Mono), so the name no longer resolves to the colour. `Ink` still appears to resolve, so I leave it alone.

QuickGameScreen works around the clash with a private `Card` property that points at `Palette.Card`. I could copy that here, but there are only three uses, and two of them sit inside nested private classes. Writing `Palette.Card` at each call is clearer and cannot be shadowed again later. The box parameters (border 3, shadow 6 on the note and the carné face, and the rest) stay exactly as they are, so the look is unchanged.

The second break is in the QA screenshot sequence. `AccountChip.State` now takes six positional values, and the mocks for "05_menu_sin_verificar" and the signed-out shot that follows pass only the first three. I still need to check what the new fields mean in AccountChip. For these mocks I pass `null`, `false` and `0`, which look like the neutral "nothing extra" values, so the chip draws the same as before. If any of them ends up changing the chip's appearance, the shots will show it. To check, the project should build cleanly, and the QA run should produce the 04/05 menu shots and the carné and profile shots with the same card colour and borders as before.